Enter2TabHelper has a misspelled field, spicalKeys, that holds the extra keys the caller wants reported. Its PreFilterMessage method also keeps two locals that add nothing. One, i, only copies m.Msg. The other, modifilerKeys, reads Control.ModifierKeys and is never used. This is part of a wider naming cleanup across the controls and forms. Readers should see names that say what they hold and should not have to trace variables that do nothing. Behaviour must stay exactly the same: the same messages are filtered and the same keys are handled or passed through.

In PreFilterMessage the code copies m.Msg into a local i and then tests i against 0x100 (WM_KEYDOWN). Inside the Return branch it reads Control.ModifierKeys into modifilerKeys, which nothing later uses. The list of extra keys is spelled spicalKeys. It is filled in the constructor that takes spclKeys and checked in the else-if branch that raises the special-key handling. None of this is a bug. It is noise that makes the filter harder to read, and the misspelling makes the field hard to find by search.

I rename the field to specialKeys at its declaration, in the constructor's AddRange, and in the Contains check. It is private, so no callers outside the class are affected, though I should still search the class for any other use. I test m.Msg == 0x100 directly and drop i. I drop the modifier read as well. Reading Control.ModifierKeys has no side effect the filter relies on, so removing it cannot change which keys are swallowed. I keep the Chinese comment about the key message constants and the note that only WM_KEYDOWN is handled. A fuller rework, such as handling modifiers or naming the 0x100 constant, would go beyond a naming pass, so I leave it.

Because the result must behave the same, a test should pin that down. Enter delivered as WM_KEYDOWN inside the base control is still taken, and Enter outside it still returns false. Key-up and character messages for Enter still pass through. A key added through the spclKeys constructor still reaches the special-key path, which confirms the renamed list is filled and checked consistently.